The depth settings page has no way to receive its settings manager or shell translations, and it does not show a localized "Depth" title the way a settings section should. It should be constructed with those dependencies and carry its translated section name.

DepthSettingsViewModel derives from SettingsViewModel and reads values such as IsAbsolutePressureDataEnabled through SettingsManager. It declares no constructor of its own. The base class now probably expects an ISettingsManager plus a TranslationViewModel for the section title. So the depth view model, like its sibling settings view models (pH, ORP, GPS, barometer and the rest), has to pass those through. I'll add a constructor that takes ISettingsManager and ShellTranslations. It builds the title with nameof(ShellTranslations.Depth), which gives a compile-checked key instead of a string literal. That also needs a using for Talrarel.KorDss.Domain.Localization.

I could resolve the title inside the base class, but each subclass knows its own key, so passing it in keeps the base generic. Wherever these view models are registered or created probably needs a look so the translations are supplied. A test should check that the depth view model's title resolves to the Depth translation, and that its properties still read through the injected settings manager.